The connection test that checks how mass mode commands split across MODE lines does not match its own comment. The comment promises six nicks with MODES=5 giving two MODE lines, but the test builds only five extra users and mixes bob in with /voice. It should really cover the six-nick split with /op and confirm the ops arrive.

Right now the test creates five RawClients, u1 to u5, joins them to #chan, and runs /voice for bob plus u1 through u5. That happens to give six nicks, but bob is not one of the fresh users, so the batching proves less than it seems. The comment above says six nicks and two lines. The expectations look for "+vvvvv" and then a "+v" line ending in u5. I want six fresh nicks that hold no mode yet, with the split tested against the comment's MODES=5 limit.

I'll make the range 1..6 and wait until u6 is known through HaveNick. Then I'll run /op #chan u1 through u6, which exercises a second mass-mode command in place of /voice. bob should see " MODE #chan +ooooo " and then a " MODE #chan +o " line ending in u6, so the leftover nick lands on the second line. The final wait should check that PrefixOfNick("u6") becomes "@", which shows the client applied the server's echo. The try block and the topic check after it stay as they are.